When a message is converted into an Outlook mail item, the transport header text holds only the top-level message headers. The body part's own headers, such as Content-Type and Content-Transfer-Encoding, are lost. The converted item should carry both sets, so its header text reflects the full original message.

Today TransportMessageHeader is built by joining p_objMessage.Headers, each followed by "\r\n". The object looks like a MimeKit MimeMessage, so its Headers collection probably holds only the envelope-level fields. The MIME entity in p_objMessage.Body keeps its own header list, and that list is where Content-Type, boundary and transfer encoding usually live. Anyone reading the header text on the Outlook item, or feeding it to something else, therefore cannot see how the body was structured. The simplest fix keeps the same joining pattern and appends Body.Headers after the top-level ones, so the order stays the same as in the raw message.

Body can probably be null for an empty message. That case needs a look, and a null-conditional or an empty fallback may be needed. A test should convert a multipart message. It should check that the header string contains the top-level fields first, followed by the body's Content-Type line with its boundary, each ending in "\r\n".